When a player lacks enough coins for an action, such as upgrading their ship, the shortfall should be covered with power from the third bowl, the only power that can be spent. Today the check and the charge look at the first bowl. Players with spendable power are refused, and players with power only in bowl one can pay with it. The shortfall should use bowl three.

In the cost-handling controller, when there is a shortfall, powerAvailable is the ManaPool1 count plus half of ManaPool2. powerNeeded is read from AdditionalActionCostAsArray at the ManaPool1 slot plus half the ManaPool2 slot. When the cost is charged, the part covered directly is written into AdditionalActionCostAsArray[ManaPool1], and inneedfrom2 is worked out against ManaPool1 too. That is the wrong bowl. Spendable power sits in bowl three, and spent power goes back to bowl one. I swap ManaPool1 for ManaPool3 in the availability sum, in the needed sum, and in the split between direct payment and inneedfrom2. The ManaPool2 half-counting stays as it is. I keep the existing structure rather than adding a separate conversion step, because the bowl index is the only thing wrong.

A test should cover two cases. In the first, the Witches have 3 coins and nothing in bowls two or three. Upgrading the ship must be void: CurrentBoat stays 0, the resources are unchanged, and WaitingForEndTurn is set. In the second, the player has one power in bowl three. The same upgrade must succeed, leaving coins and bowl three at 0 and bowl one one higher.